With shadow copies turned on, a queued job should render the snapshot of its project taken when it was queued. Today, moving a job in the queue, or taking it off for rendering and then putting it back, loses that snapshot. The render then picks up later edits to the source project. The copy should last until the job is rendered or removed. Separately, jobs migrated from the old Jobs.xml format with a leader do not render properly. A migrated job should render with its 5 s black leader and trailer.

In the job queue, the RowDeleting handler calls DeleteShadowCopy for every row being deleted. It runs before the row detaches, while Source and JobGuid can still be read. That suits RemoveJob. But two other paths also call Delete on a row that is not really leaving. The method that takes the next job copies it into nextJob and lastJobRemoved and then deletes it. MoveJob copies the row's ItemArray and RowError into a new row, deletes the old one and inserts the new one at newIndex. Both calls go through the same handler, so the snapshot is wiped. The comment in RestoreJob even admits that the restored job then reads its original source. A user who edits the project after queueing gets that edit in the render, which defeats the point of shadow copies.

The copy should only go when the job is rendered or removed. I could move the cleanup out of the handler and into RemoveJob and the render path. However, the handler is the one place that catches every real deletion, and I would rather not hunt down each caller that deletes rows. So I keep the handler and add a private flag, keepShadowCopy. I set it just around j.Delete() in the take path and around job.Delete() in MoveJob, and the handler skips DeleteShadowCopy while it is true. The restored row, and the new row from a move, keep the same JobGuid, so they still find the same copy. I also have to rewrite the RestoreJob comment, because it becomes false. I still need to check that the render path drops the copy once the job finishes, since the take path no longer does.

The migration problem is in the code that converts an old row with InsertLeader. It builds Leader as "Sony Solid Color<Black> | " plus LeaderLength plus ".0", which has only two fields. Leaders elsewhere probably carry a third field, and the renderer probably cannot use the short form. I will append " | 0". Trailer is copied from Leader, so it picks up the fix as well.

The tests must render for real, so placeholder values will not do. The Old helper currently writes Renderer R, Template T and SelectionName S. I will change these to Avi, PAL DV and Entire Project, and update the expected ItemArray in the migration test to match. In the shadow copy test, the second job becomes a full item array with those real values instead of a Job(source, "") duplicate, so that it can be rendered.

For the shadow copy test, I first remember the copy path of the front job. I move that job to index 2, then remove the job now at index 0, which is a different one. Then I resave film.veg at length 2, so the source no longer matches the copy. A RenderJobs start in TestMode should leave one job in the queue with the copy still on disk, which covers taking the job and putting it back. A real start should then produce film.avi with "Length: 5.000". That proves the render read the copy and not the edited source. After that, the copy file should be gone.

For the migration test, I build the old XML around SaveProject("b.veg", 10) with a leader. I check that Leader equals Trailer, and then render. The output should report "Length: 20.000", which is ten seconds of project plus five each of leader and trailer, and the queue should end up empty.